Searching the device tree fails when the search text uses hyphens: a name like "SPT-88TC" does not match its tree entry, because the entries are compared with hyphens treated as underscores. Converting bitmaps to image sources also leaks GDI handles over time. Both should work reliably.

The tree search walks each child's items and compares the header TextBlock's text, with '-' replaced by '_', against Item2Search.ToUpper(). Only the tree side is normalised. A search string that contains a hyphen never equals the underscored header text, so the item is never found or selected. The fix is to apply the same Replace('-', '_') to Item2Search before upper-casing it. Both sides are then compared in the same form, whichever separator the caller passes. Upper-casing still applies only to the search string, as it does today.

The bitmap helper calls GetHbitmap and passes the handle to CreateBitmapSourceFromHBitmap. It never frees that handle, so every call leaks a GDI object. Disposing the Bitmap does not release an HBITMAP created this way. I'll import DeleteObject from gdi32 and call it right after the BitmapSource is created, since WPF copies the pixels. A test could search with a hyphenated name and expect the item to be selected.